The computer on the desk has no working desktop icons: nothing opens the shop, email, game launcher or library apps. Separately, the course-selection window closes itself before any thesis is actually chosen. Icons should open their apps, and the window should stay open until a thesis is picked.

The computer panel only knows about the course-selection system and the thesis prefab. Each desktop icon needs to open its app, and an app that closes should destroy itself. So the panel should keep a list of app prefabs and spawn one by its name under the panel's transform, with the usual click sound. Keying on the prefab name lets each button pass a plain string from the inspector, so no separate method is needed per app. An unknown name would make the lookup return null, so the scene builder has to register every app under the exact name the icons use.

In Update, the check `selectedThesis != null` is probably always true, because selectedThesis looks like a holder object rather than the thesis itself. That would shut the selection window straight away. Checking `selectedThesis.GetThesis` reads the actual choice. Tests should confirm that `IsSelectCourSystemActive` stays true until courses are confirmed, and that opening an app by name (for example "EmailPanel") creates that app under the computer.